Sending a simple string-named message from a connection is more verbose than it should be. Callers have to build the message through JNetMessage.MakeSimple themselves and then pass it to SendMessage. They should be able to send one by id with either serialized arguments or a custom binary writer in a single call on the connection.

Right now the class exposes SendMessage, which takes a JNetMessage, and Broadcast, which takes a message plus an excepted peer. JNetMessage.MakeSimple can already build a message from a string id and either a params object array (serialized in the JSerialization format) or an Action<BinaryWriter>. So every caller sending a simple message currently repeats SendMessage(JNetMessage.MakeSimple(...)). I'll add two thin overloads of SendSimpleMessage that mirror those two MakeSimple forms and return the same eNetSendResult as SendMessage, so error handling stays in one place.

There is a possible overload ambiguity. If someone passes a single lambda, it binds to the Action<BinaryWriter> version, not the params version. That is probably the intended behaviour, but a test should check that the lambda overload writes custom bytes and that the params overload round-trips through the serializer. Existing call sites could later be simplified to use the new overloads, but that still needs a look.